The corpse bag's debug actions do nothing. Firing the break action from the debug tooling leaves the bag intact, and the motion debug action plays nothing either. The break debug action should break the bag just as gameplay would, and the motion action should play the chosen debug motion. The platform jobs test should prove the break action really breaks the bag, so this doesn't quietly regress.

In Em8000Corpsebag, both debugRequestMotion and debugRequestBreak are marked as via.attribute.Action, but their bodies are empty. Invoking them through the action mechanism succeeds and has no effect. The class already has requestMotion and requestBreakBag. Debug_Motion is probably the field the inspector uses to choose a motion. So the fix is to have each debug action forward to the real request: requestMotion(Debug_Motion) and requestBreakBag(). I'd rather call the existing entry points than set IsBreak directly or copy the break logic, because the debug path should exercise the same state transitions as gameplay.

For coverage, the platform jobs test already runs a list of (object name, action) pairs through Act and then steps 610 frames. I'll add ("Corpsebag", "debugRequestBreak") after the CorpsebagTest entries. At the end I'll assert that the bag's Em8000Corpsebag.IsBreak is true. The test still expects motion ID 36 on layer 0 and no faults afterwards, so I need to check that breaking the bag doesn't change the motion or raise a fault. The debug motion action gets no new test here.